The uplift (kaldırma) check engine works, but its geometry, wall-weight, sheet-area and skin-friction helpers use meaningless local names such as num, num2, flag, list and tuple. The buoyancy force also multiplies by a bare 9.807 instead of a named water unit weight. That makes these engineering formulas hard to review against hand calculations and easy to get wrong when edited. Please make the code readable and self-describing, with the water unit weight used from one named place. Every computed result, note and fallback must stay exactly as it is.

The engine computes the water head, then the uplift force as head times plan area times 9.807 written inline. It takes the plan area and perimeter from the plan pieces with the shoelace formula. Wall self-weight depends on wall type: thickness times 25 for concrete walls, sheet section area times 78.5 for sheet piles, and pile area per metre times 25 for bored piles. Skin friction is an adhesion-factor-scaled, thickness-weighted mean cu over the undrained layers along the full wall height. The arithmetic is right. The problem is that almost every intermediate is called num, num2, num3 and so on. A reader has to work out that num in the polygon routine is twice the signed area while num2 is the perimeter, and that in Surtunme num4 is a layer top and num5 a layer bottom.

The inline 9.807 is the one place where a value, not just a name, is hidden. Water unit weight is a physical constant the rest of the class should share. I'll use the class-level SuBirimAgirligi constant next to SurtunmeVerimi. Before relying on it I need to confirm that it holds exactly 9.807. Otherwise the uplift figure changes and the comment's worked example of about 31,380 kN for 8 m over 400 m² no longer holds.

I'm choosing a purely mechanical rename over restructuring. For example, I could swap the tuple Item1/Item2 access for the named X and Y elements the list already declares, or pull the friction loop into its own type. Both would be reasonable, but they widen the change for no reviewer benefit and risk a subtle behaviour slip. So the polygon loop keeps its wrap-around index, (i + 1) modulo count. The tuple locals become point and next, and the accumulators become twiceArea and perimeter, with the absolute value halved on return as before. In Surtunme the names become layers, adhesionFactor, cuThicknessSum, undrainedThickness, layerTop, layerBottom, lengthInLayer and hasDrainedLayer. The pile helpers get sheetArea, pileSpacing and pileAreaPerMeter.

The edge cases must survive untouched. These are the empty-pieces early return of (0, 0), and the 0.05 m spacing floor that prevents division by zero. They also include the 1e-9 threshold on the sheet area, below which 0.016 is used with a note naming the profile. In Surtunme they are the clamp of the adhesion factor to [0, 1] and the early zero return with a note when it is effectively zero. The loop must still stop once the layer top reaches the wall height. The note is still added when no undrained length exists, and the warning is still added when a drained layer was crossed. I'll keep every comparison operator and literal as it is, and the note strings stay untouched.

Nothing outside this class should need to change, because only locals are renamed and method signatures stay the same. If SuBirimAgirligi turns out not to exist yet, I have to define it in the class with 9.807. That is the only addition.

Tests should pin the existing numbers. One covers the buoyancy example of 8 m head over 400 m², and one a rectangle's area and perimeter from the polygon helper. Another is the friction example: mean cu 50 kPa, factor 0.5, perimeter 80 m and a 20 m wall giving 16,000 kN. Others cover a zero-spacing pile wall that still uses 0.05, and a sheet pile with zero area that falls back to 0.016 and adds one note. A final test uses mixed drained and undrained layers and asserts both the friction value and the drained-layer warning.